The idle counter behind the player tools panel auto-hide has an opaque one-letter name, so it is hard to tell what it counts when reading the timer logic. It should get a name that says what it means. Other misspelled identifiers across the project are being cleaned up at the same time. Behaviour must not change.

Today the field is called intC. The method that starts the idle timer sets it to 0 when it schedules DisblePlayerToolPanel with InvokeRepeating, 5 seconds of delay and then a 1 second repeat. Each tick increments it. Once it exceeds 5, the timer is cancelled and playerToolsPanel is deactivated. So the field counts idle ticks since the last reset, and intIdleTicks says exactly that. I keep the int prefix, the HideInInspector attribute and the private access. That way no serialized data or inspector layout changes. The threshold and the reset stay exactly as they are.

Because the field is private and referenced only inside this class, the rename touches just the declaration and its three uses. The existing comments already describe the behaviour, including that calling the start method again without a cancel adds a second repeating timer. Fixing that, or the misspelled method name DisblePlayerToolPanel, is out of scope. Any test would only confirm that the panel still hides on the sixth tick.